When a socio's OCA receipt has cents (for example an interior socio's reduced quota), the amount in the OCA file carries only the whole part. Processing OCA's reply then fails to match that receipt, so rebounds and payments can be handled wrongly. Receipts with cents should be matched and processed normally.

The matching code in the OCA response parser finds the receipt by NroRecibo and then requires recibo.Monto != importe to be false. The file only holds the integer part, so a 250.5 receipt comes back as 250. It fails that equality and the routine returns null, which probably sinks the whole response. A related issue is in the amount formatters: they compute the cents with (int)(numero * 100), which truncates floating-point noise, so some values can lose a cent. I'll use Math.Round there.

I could change the file layout or round importe before comparing. But the file format belongs to OCA, and the whole-part convention means any fractional amount differs by less than one. So I'll accept a difference of at most 1 using Math.Abs. The existing OCA test is the natural place to pin this down. I'll make the rebounding socio Interior and give its receipt 250.5. The same flow should then still mark the paying receipt and register the rebound.